The static SetFlag and HasFlag in FlagOperation compute the bit logic themselves, while the int extension methods in CommonExtensionMethods are meant to do the same work. Callers should keep the static form, but the two should share one implementation so they cannot drift apart.

Today FlagOperation.SetFlag returns value | flag when isSet is true and value & ~flag otherwise. HasFlag returns whether value & flag equals flag. This is the same logic the int extensions in CommonExtensionMethods are meant to carry, so it exists twice. I want to keep the static signatures and the isSet default of true, because callers use that form. Each method body becomes a call to value.SetFlag(flag, isSet) or value.HasFlag(flag), and the class summary should point to CommonExtensionMethods. Making callers switch to the extensions directly would touch far more code for no gain.

I still need to check that the extensions match the old semantics exactly. HasFlag must require all bits of a multi-bit flag and must return true when flag is 0. Clearing must use & ~flag. I also need to confirm that the calls bind to those int extensions, since FlagOperation's own methods are static and cannot be called on an int. A test should pin down setting, clearing, multi-bit flags and a zero flag through FlagOperation.